When a roadway history transaction cannot be started, the roadway history, condition index history and split tool history routines carry on anyway. They walk the collections and make changes with no open transaction, or after a failed load. These routines should stop at that point and return the failure they already hold, so no partial, untransacted history changes are made.

Right now each of these routines adds the result of BeginTransaction to oResult and keeps going without checking it. In the first routine, the one that begins "RoadwayHistory" on oCC, the loop over each circuit runs even if the transaction never opened. The split code does the same with oRTH and "SplitRoadwayToolHist". The condition index path is worse. It calls oCIH.Load() and then BeginTransaction("UpdateIndexHistory") with no check after either call, so a failed load is followed by an attempt to start a transaction and then by iterating a collection that may be empty or half filled. I think the cleanest fix is to check oResult.IsSuccess right after each BeginTransaction and return oResult at once. The caller then gets the accumulated failure unchanged. I'd rather not wrap the loops in an if block, because that would leave code after the loop running against a closed transaction.

For the condition index case I also want to skip BeginTransaction when the Load has already failed, so there is no transaction to leave dangling. After that the same early return applies. Since oResult builds up across the routine, a failure from an earlier step will also cause the return. I think that is what we want. A test should force BeginTransaction to fail, and separately force oCIH.Load to fail. It should then check that the failure result comes back, that no history records are changed, and that no transaction is started after the failed load.